There is no shared way to split a customer address into its street number and street name, so "123 Main St" cannot be stored as "123" and "Main St". There is also no quick check for text that may contain a credit card number. Both are needed so that addresses are handled the same way everywhere and card numbers can be spotted wherever free text is entered.

I'm putting both helpers on posCommonApi as shared members next to the other common utilities, so any caller can use them without an instance. The address split trims the input and finds the first space. If that space comes after position 0 and the first character is a digit, the part before the space is the street number and the trimmed rest is the street name. In every other case the number is empty and the whole trimmed address is the street name. That covers a bare "123" with no space and a name such as "Main St". A token like "123A" counts as the number, because only the first character is tested. Results go back through ByRef parameters, which probably fits how callers fill their own fields. The odd spelling of the sub name is unclear to me, but callers likely expect it as it is.

For the card check I use a regex: 13 to 19 digits, each joined to the next by at most one space or dash. Lookarounds stop a match from being taken out of a longer run of digits. Tests should cover plain, spaced and dashed 16-digit numbers, 12-digit and 20-digit runs (both false), double spaces between groups, and addresses with and without a leading number. Neither helper guards against Nothing, so callers should pass strings.